When a page's content edits are written into the page script, some values can break that script. A match criterion containing a double quote ends the string early, a carriage return in the HTML splits a string literal, and a literal closing script tag in the HTML ends the script block. Every value should stay an intact string inside the script.

The helper builds a JavaScript block that fills `_contents_hash`. Each entry's key is made from `AttributeToMatch` (defaulting to "id") and `ElementMatchCriteria`, and both go in raw. The same is true of the `ElementMatchCriteria` and `AttributeToMatch` fields inside the object. The `Html` field probably goes through `EscapeJS` already, but that function only doubles backslashes and escapes double quotes and newlines. A `\r` from Windows line endings survives, and `<` passes through unchanged, so "</script>" inside content closes the surrounding script element early. That happens in the HTML parser, before any JavaScript runs.

I'll extend `EscapeJS` to handle `\r` and to turn `<` into `\u003c`. That value is still the same character once the string is parsed, and the tag can no longer appear inside an escaped value. Then I'll apply `EscapeJS` to every user-supplied piece, the key parts included, rather than write a second escaper. `AttributeToMatch` is treated as optional, so its field uses a null-conditional call. The test should use a criterion with double quotes and HTML with CRLF and a script tag. It should check the escaped key and `Html` text, and check that the only "</script>" is the final one.